Computing the client's local "now" for the daily scheduled send fails or gives wrong results when the configured client time zone is an IANA identifier (such as "Europe/Warsaw") rather than a Windows one, notably on Linux hosts. Any common zone identifier should resolve correctly so rollover timing matches the client's clock.

Today `CurrentLocalTime` comes from `TimeZoneInfo.ConvertTimeBySystemTimeZoneId(DateTime.Now, _clientTimeZone)`. That hands the raw `_clientTimeZone` string to the host's own zone lookup, so the id only works if it matches the host platform's naming. A Windows-style id breaks on Linux, and an IANA id breaks on older Windows runtimes, where the lookup throws. Then the rollover check against the scheduled minute never runs. I want the lookup to accept either naming scheme. Hand-mapping ids here is brittle. Instead I resolve `_clientTimeZone` through `TimeZoneConverter.TZConvert.GetTimeZoneInfo`, which handles both Windows and IANA names, and pass the resulting `TimeZoneInfo` to `TimeZoneInfo.ConvertTime`.

The strictly-later rollover rule stays unchanged. The project probably needs a package reference for TimeZoneConverter, which I still need to check. An unknown id will still throw, just from the converter instead. Tests should cover both an IANA and a Windows id for the same zone and confirm that 09:15 keeps today and 09:16 moves to tomorrow.